The registry helper's public write method is named `SetValue2`, which is confusing and unclear about its purpose. Callers, including the test suite, should be able to write a registry value through a plainly named `SetValue` method, so the API reads naturally and matches the read side.

Today `RegistryHelper.SetValue2(RegistryHive rootKey, string strKey, string name, string value)` opens the root via `GetRoot` and writes the value. The "2" suffix gives no hint of why it differs from anything else, so it reads as a leftover. I want to rename it to `SetValue` and keep the signature and body unchanged, so behavior stays identical and only the name moves. I first need to check that no other `SetValue` overload with the same parameter types already exists in the class, since that would collide.

The class itself calls the method when it copies property values into the registry around the WMI loop, so that call site has to change too. Other callers in the project probably exist and still need a search. In the test `RegistryValueIsWrittenAndReadBackAndMissingWmiGivesEmpty`, only the call name changes. It should still pin down that "A1" round-trips through `FindValueData`, that a missing name yields an empty string, and that cleanup via `DeleteSubKeyTree` still works.